The day's letter currently appears at a mailbox spot near the spawn, well away from the player's house. The mailbox should instead stand by the house's west door, and the letter should stay with it when the player moves the house, so it is always found at home.

Right now the "Mailbox" entry in StoryPlaces is (-14, 0.3, -2), a fixed world point near the other spawn-area places. The house stands south-west of the spawn, with its door at (-22.5, 1, -30), and House has no mailbox object at all. So the letter waits somewhere unrelated to the house, and nothing ties it to the house once the player rebases it. I move the "Mailbox" point next to the door, to (-24, 0.3, -33). I keep the key itself, because other code that looks up "Mailbox" should keep working. In House I spawn a PropStatic_MailboxPlayer under the home transform at that point, so it moves with the house's buildings and door.

I still need to check how the letter is placed and whether it actually follows the house when it is rebased, rather than staying at the old world point. A test should move the house and then find the "Letter" InteractionHandler. It should assert that the letter's rounded x and z land next to the new house position.